When a file is fetched, the client checks that the file's URL belongs to the configured BaseUrl by plain string prefix. If BaseUrl has no trailing slash, a URL on another port whose number begins with the site's port passes the check, and the username and token in the query string go to that other service. Files, and the credentials sent with them, should go only to the configured site's own scheme, host and port. Separately, the network check should dispose its timeout token source once the check finishes.

Today the file fetch first rejects URLs that are not well-formed absolute URIs. It then accepts any URL for which url.StartsWith(settingsService.AppSettings.BaseUrl, StringComparison.OrdinalIgnoreCase) is true. With BaseUrl set to a host and port without a trailing slash, "http://127.0.0.1:808" is a prefix of "http://127.0.0.1:8080/…", so the request goes out with the credentials in its query string. A null BaseUrl probably makes StartsWith throw instead of returning null.

I want to compare parsed URIs rather than strings. I parse BaseUrl with Uri.TryCreate as an absolute URI, and I compare the requested URI with it through Uri.Compare on UriComponents.SchemeAndServer, ignoring case. That covers scheme, host and port. A BaseUrl that does not parse, including null, now gives null like any other rejected URL. Appending a slash to BaseUrl before the StartsWith would fix the port case too. It would still be fragile around default ports and BaseUrls that already end in a slash, so I prefer the parsed comparison. One trade-off: the check no longer requires the URL to sit under BaseUrl's path. Any path on the same site passes, and the comment should say exactly that.

In the network check, the CancellationTokenSource created with the NetworkCheckTimeout is never disposed, which leaves its timer for the finalizer. I wrap it in a using block around the await. The site-status check elsewhere needs the same treatment.

A test should serve a listener on some port and set BaseUrl to the same host with that port divided by ten. It should then ask for a file on the listener's port and assert that the result is null and that no connection is pending.